When a data table query has a parameter of type NVarchar, the Oracle provider binds its value as raw binary instead of as a Unicode string. Text filters therefore fail or match the wrong rows against Oracle. NVarchar parameters should be passed as Unicode string values.

In the parameter-binding switch, each DBDataType maps to an OracleDbType. Decimal maps to Decimal, Int to Int32, and UniqueIdentifier to Raw. NVarchar also maps to Raw, and the comment on the UniqueIdentifier case says this is on purpose ("UniqueIdentifier and NVarchar values are both bound as Raw"). Raw is right for GUIDs stored as bytes, but it is wrong for text. Binding a string as Raw probably makes Oracle reject the value or compare it as bytes instead of as NVARCHAR2 data.

The fix is to bind NVarchar as OracleDbType.NVarchar2 and to reword the comment so it covers only UniqueIdentifier. I will leave UniqueIdentifier bound as Raw, because that path looks deliberate. Plain Varchar2 would lose Unicode handling, so NVarchar2 is the better fit. GetParamValue stays as it is. Whether it returns a string for NVarchar parameters still needs a check. A test should bind an NVarchar parameter, assert that its OracleDbType is NVarchar2 and that its value is the string, and confirm that UniqueIdentifier parameters are still bound as Raw.